On Mono, deleting a row from a data-bound grid only takes it off the screen. The bound data source keeps the item, so the row comes back on rebind or refresh and the data is wrong. The grid should remove bound rows through its data source, as it does on .NET.

The grid control in MyControls inherits DataGridView and today leaves the row collection alone. On Mono, Rows.RemoveAt removes a bound row from the grid but not from the list behind it. Code such as the file list's delete path then sees a stale source. I want RemoveAt to follow .NET semantics without touching every caller. So I override CreateRowsInstance to return a small nested DataGridViewRowCollection subclass. Its RemoveAt uses the base behaviour when DataSource is null. When the grid is bound, it gets the CurrencyManager from BindingContext for DataSource and DataMember and removes the item there, and the grid then drops the row itself.

Edge cases: an unbound grid must behave exactly as before. DataMember may be empty, and BindingContext should handle that. I cast to CurrencyManager directly, which assumes a list source. Other removal routes like Remove(row) probably go through RemoveAt, but that still needs a look. A test should delete a file from the list and check that exactly the remaining names show.